The walkthrough program flings the player ball in one step, so the aiming arrow the game draws while the ball is being dragged never appears. I want the walkthrough to press, drag to +2,+1, report the arrow's endpoints, then release and report the resulting velocity.

Right now the walkthrough calls Host.Fling(player, 2, 1) and prints only the velocity that results. Fling bundles press, drag and release into one call, so the moment when the player is dragging and the aiming line is on screen is never reached in a way the output can show. To expose it, I split the gesture. Host.Press on the player, then Host.Drag(2, 1), and while still held, find the LineRenderer and print GetPosition(0) and GetPosition(1). After that, Host.Release and print body.velocity. I'm assuming Press, Drag and Release exist on the host next to Fling or are being added alongside this. That still needs a look.

Find<LineRenderer>() with no predicate takes whichever renderer turns up first. If the scene probably holds more than one, I'd need a filter. The release velocity should still match what Fling produced, because the collision and enemy steps afterward depend on it. A test should pin the arrow endpoints during the drag and show that the post-release velocity is unchanged.